Splitting and joining break down in several ways. After any error during a split or join, the files stay open and the inputs stay disabled, so the operation can't be retried without restarting. A START file opened on the Join tab also stays locked. An original name containing characters such as & makes the START file unreadable. Each part is held in memory whole, so very large parts fail. Typing a START path on the Join tab only shows the size, and the join doesn't work. All of these should work, so a user can recover and rejoin any file.

Today StartFileSplitProcess writes the START file by concatenating sFileNameShort straight into a Name element. It then copies each part by allocating a byte array of lExactPartSize and doing one Read and one Write cast to int. The join loop does the same with rStreamReader.Length. Both catch blocks only show a message box. ReadStarterInformationFile creates an XmlTextReader inside the try and never closes it. The TextChanged handler for txtboxFileToJoin only fills the size label, and it leaves sFileToJoin holding the full START path.

These behaviours cause the separate failures. A name like "Tom & Jerry.bin" produces invalid XML, so every read of that START file fails. A part bigger than an int, or bigger than any array can hold, can't be copied. After an exception, rStreamReader, fStreamWriter (probably fields) and the local StreamWriter sr stay open, and the controls disabled for the run are never re-enabled. The reader that is never closed keeps the START file locked, so splitting the same file into the same folder again can fail. A path typed into the join box never sets the folder, sSplitFileName or iJoinFileCount, so Join Now has nothing correct to work with.

For the name, I'll escape it with System.Security.SecurityElement.Escape. It covers & < > ' and ", and XmlTextReader decodes those entities when reading the element text, so the name the join recreates is the original one. Switching to XmlWriter would also work, but it means rewriting the whole START block for no extra gain. For the copy, I'll keep one buffer of Math.Min(lExactPartSize, 1048576) bytes and loop while bytes remain, moving Math.Min(lLeft, buffer length) per pass. Using Stream.CopyTo isn't an option, because a part is a bounded slice of a shared reader, not the whole stream. A zero-length part gives an empty buffer and the loop simply doesn't run. The last block is shorter and is handled by the Math.Min. The join reuses the same pattern, so both directions behave alike.

For recovery, sr has to move above the try so the catch can see it. Each catch will close whichever streams exist with null-conditional calls, wrapped in its own try so a close that throws can't hide the original error. It then calls the existing ActivateControlsOnceProcessCompletes. In ReadStarterInformationFile I'll hoist the reader and close it in a finally, so it is released whether reading succeeds, fails, or finds nothing.

For the typed path, the TextChanged handler, once it has confirmed an existing .START file, will set sFileToJoin to the file's DirectoryName, read Name into sSplitFileName, TryParse PartsCreated into iJoinFileCount, and set lblOriginalFileName. Browse sets the text box first and so now goes through the same path. Its later assignment of the folder gives the same value, so the comment claiming the handler stores the full path, and the ordering warning tied to it, have to go. The comment describing what the handler leaves in sFileToJoin must say folder. One side effect is that a bad START file now raises more error boxes, since three elements are read instead of one. The existing tests that count "Problem Reading START file" boxes will need their expected counts raised.

Tests should pin down three things. First, a byte-for-byte round trip for a name needing escaping, entered by typing the START path rather than Browse. Second, a split that fails because a folder sits where the first part goes: it shows "Error occured in Split Process" and then succeeds on a second attempt once the folder is removed. Third, the ordinary Browse round trip must still pass.